In the chart window, the rotate, move-left and move-right buttons each read the R-IDX box and turn it into a zero-based resource index with the same copied code. The three handlers should share one well-documented conversion, and its meaning should be stated. R-IDX counts from 1, and a blank or non-numeric entry means the resource that finishes last. Behaviour must stay exactly the same.

Today cmdrotate_Click, cmdmoveright_Click and cmdMoveLest_Click each declare an int, call int.TryParse on txtridx.Text, and pass ridx-1 to sch.New_Rotate or sch.New_MoveTask. TryParse leaves ridx at 0 when it fails. So an empty or non-numeric box gives -1, and the scheduler apparently reads -1 as "the resource that finishes last". That rule is implicit and repeated three times. I will pull it into one private helper returning ridx - 1, with a comment in Vietnamese, like the rest of the project, noting that R-IDX is 1-based and that blank or junk input gives -1. I am not adding validation or clamping, because that would change what the scheduler receives. Out-of-range values still pass straight through, as they do now.

The tests in the other file drive this form: typing "2" with move-left, and blank with rotate. They each repeat the same steps for pressing a button in the chart and writing out the result. The assertions they keep are what should hold the behaviour unchanged through this cleanup.